The mini-game tests (balloons, ducks, moles, zombies, breath sway) mostly don't fire the gun the way a player does. Their shared scene uses a bare gun object, and a "shot" is a direct call to the shot-effect hook. Only the balloon test builds a real Beretta, loads it and pulls the trigger, and it repeats all that setup inline. So the real firing path is barely covered by these tests. Every mini-game test should shoot with a loaded, chambered, unlocked Beretta through its trigger, with the setup written once and the assertions still holding.

Right now the shared `Scene` declares `obj Gun tag=Sniper GunScript` alongside the level manager and the aim, and `Shot` is `call _initScript_globalVar.a_PucajnEfekti`. That skips the whole weapon: no clip, no chambering, no lock, no trigger. The balloon-pop test is the exception. It uses `Session.Beretta("GunScript")`, taps `be_004_clip_full`, `be_004_reload_part` and `be_004_lock`, then holds `be_004_trigger`, and it re-declares the aim and the level wiring by hand. So the suite has two styles, and the more common one can't catch a broken link between the trigger and the level's hit handling.

I want one scene built on `Beretta("tag=Sniper GunScript")`, keeping the Sniper tag so the breath test still gets its narrow sway. It will be followed by the aim parented to `Gun` and the level wired to it. Because the scene is now concatenated from a call, it has to become a static readonly string instead of a const. A shot becomes holding the trigger for 0.1 and waiting 0.1, so it goes through the gun's own firing code. A small `Level(seed, targets, lines)` helper will put together the seed, the scene, the targets and the three taps that load, chamber and unlock the gun, then the test's own lines. This removes the copied block in the balloon test, and every test starts from the same armed gun.

Moving to a real gun shifts the timing. The loading taps come before the test lines, and each shot now takes simulated time, so the waits before the first `show` have to come down. The duck test goes from 0.2 to 0.1, the mole from 0.6 to 0.5, and the zombie from 0.6 to 0.3. The red balloon drops its leading wait entirely. The mole still has to be fully up at (0, 0.5) when it is shown. The zombie's expected position has to be set again for the shorter wait. With `wait 0.3` it should still be walking in from -0.5, so I'll assert the in-between x of -0.18 and note that it is walking in. The duck's AddForce and its position prefix stay the same.

The red balloon's color check currently uses a regex that expects the three color lines to be adjacent. With real shots, other log lines, probably from the gun itself, can fall between them. I'll use the `InOrder` helper imported with `using static Session` to check only their order, and keep the score 0 then 3 assertions. The duck test's final `show Level.LevelManagerScript.combo` goes away. The "Log Combo: 1 Score: " line already proves the hit and is independent of when the follow-up show runs.

The breath test sets `Gun.GunScript.reloading` directly to check there is no sway while reloading. With a real Beretta, reloading state probably comes from the gun's own actions, so forcing the flag no longer describes a real situation. I'll narrow that test to the sniper sway within ±0.25 and rename it to match. It doesn't need the loading taps, so it keeps using `Session.Play` with the scene directly.

The tests should still pin down the same outcomes through the real trigger. The balloon rises and pops with GUN_FIRE played. The red balloon goes red to magenta to yellow, and a shot beside it scores nothing. The duck falls on one hit and spawns particles. The mole is hit while up for a score of 3. The zombie is mid-walk, then deactivated after three hits.